The config test overwrites the real ServerPort setting and then relies on a section refresh to read the edited value back. That can disturb other tests and does not show that edits reach the saved file. The test should check reads and saved writes separately.

Right now ConfigAddsEditsAndReadsWholeKeysOnly adds ServerPort as "21" and edits it to "2121". It then calls ConfigurationManager.RefreshSection("appSettings") and expects GetConfigValueByKey to return "2121". That mixes three checks into one round trip. It also changes a key that the project's config probably already defines and that other tests likely read. The assertion also depends on how GetConfigValueByKey reads after a refresh, so it proves nothing direct about what AddConfigNameValue and EditConfigNameValue actually save.

I'm splitting it apart. For reads, I assert the existing ServerPort is "21" and that the partial key "Port" returns string.Empty. That keeps the whole-key-only point without touching ServerPort. For writes, I use a throwaway key "Added": I add it as "1" and edit it to "2". Then I open a fresh Configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and check that AppSettings.Settings["Added"].Value is "2". Reading the saved file checks persistence and skips any cached section, so the refresh call goes away.